The scene builders cannot yet cover the forest and house scenes, about twenty of them. Each needs a main camera that carries that scene's script and that the builder can move and query. Many objects are plain sprites with no collider, or sprites whose collider starts switched off. Today the camera can be set up in two ways, and its owning script is hard to reach. The fade object also needs to play sound. I want one plain way for every scene to get its camera and script and to lay out its sprites, so the remaining scenes can be written briefly and alike.

Right now camera setup is split. `Camera<T>` builds "Main Camera" at z -10 and sets its orthographic size to the size passed in. It adds an `AudioSource` and the script `T`. `Common(Type)` takes the script as a `Type`, so it finds `Camera` by reflection and calls it through `MakeGenericMethod` with 5f. When no type is given, it builds a bare camera, but only if `GameObject.Find("Main Camera")` comes back null. `Common` returns nothing. That is why `Menu` calls `Camera<ButMenu>()` first to get its script and then calls `Common(null)`. For the scene builders I am about to write, this means a reflection call per scene. It also means no handle to the camera: Scane12 needs to move it to x -6.6, and Menu needs to read its script.

I will drop the generic helper and the reflection. `Common` will always build the camera itself, with `UnityEngine.Camera` and `AudioSource`. It adds the script with `AddComponent(cameraScript)` when one is given, and it returns the camera object on both exits, the early one for scene 0 and the normal one. `Menu` then shrinks to `Common(typeof(ButMenu)).GetComponent<ButMenu>()`. I prefer this to keeping `Camera<T>` and threading a return value through the reflection call, because the `Type` form is what every scene passes anyway. I will no longer set orthographic size explicitly. I believe the component's default is 5, the value the old path passed, but that is worth checking. The fade object "Fon" also gets an `AudioSource`; probably `Fon` plays sound, which still needs a look.

For the layouts I am adding three small helpers. One builds a sprite with no collider, with an optional hidden start, tag and parent. One extension switches off an object's collider, and another adds a component and returns the object so calls can chain.

Edge cases: the old null path refused to make a second camera if one already existed, and that guard is gone. Building a scene twice, or calling `Common` in a scene that already has a camera, would now give two cameras; probably each scene is built fresh, but I should confirm that. The collider switch-off calls `GetComponent<Collider>()` with no null check. It must only follow the collider-bearing builder, never the new no-collider one, or it throws. `Common(null)` still yields a working camera with no script, which Scane14 relies on.

Other parts must change with this: the new forest and house scene files, and the lasting-objects builder, which also uses the sprite and chaining helpers. A test should pin down a few things. Each scene ends up with exactly one object tagged MainCamera, at z -10, carrying the requested script, and `Common` returns it. Scene 0 returns early with no menu, bag or hint buttons. "Fon" has an `AudioSource`. The collider switch-off really leaves the collider disabled.